Attendance reports mark holidays wrongly when several holidays cover the same date. The holiday lookup takes the first holiday whose date range covers the day and only then checks whether the employee is assigned to it. If that first holiday belongs to other employees, a different covering holiday that is assigned to this employee is ignored. In some places the weekend or weekly-off check is also skipped, so the day ends up as neither holiday nor weekend. A day should count as a holiday when any covering holiday is assigned to the employee; otherwise the weekend check should run.

In this report the holiday for a date is found in three places with the same query. It filters db.Holiday to rows whose truncated BeginDate is on or before curdate and whose truncated EndDate is on or after it, then takes FirstOrDefault. Only after that does it look in db.HolidayEmployee for a row joining eachRow.EmployeeId to that one holiday. The comment in the second place says it directly: a covering holiday the employee is not linked to suppresses the weekend check. The cause is the order of the steps. The employee filter is applied after a single holiday has already been chosen, so which holiday wins depends on the row order of an unordered query.

The fix is to apply the employee condition inside the holiday query itself. I add db.HolidayEmployee.Any(e => e.HolidayId == x.Id && e.EmployeeId == eachRow.EmployeeId) to the Where, so FirstOrDefault can only return a holiday this employee is linked to. When none is linked, holiday is null and the existing else path runs, which in the second place is the weekend check. I could instead load every covering holiday and loop over them in memory, checking each one against HolidayEmployee. That adds a round trip per candidate and changes the structure at every call site. The Any subquery keeps it as one query and leaves the surrounding branches as they are. The follow-up lookup of holidayEmployee stays. It now should always find a row, which keeps the existing code that reads it working without further edits. I also rewrite the comment in the second place so it describes the new behaviour.

The other report files use the same pattern, though there the EndDate comparison is not truncated. They need the identical condition and matching comment updates, and I keep each file's own date comparison as it is. Further call sites probably exist in files I still need to look through.

Tests should cover several cases. The first is two holidays overlapping a date where only the second is assigned to the employee: the day must be a holiday. The second is a covering holiday assigned only to someone else, falling on a weekend: the day must be marked as weekend. The third is an employee with no linked holiday on a weekday, which must still be treated as a normal day. The last is a single assigned holiday spanning several days, to confirm that existing behaviour is unchanged.